In the console input loop, every word after the first triggers a lookup of the player object tagged "Player" and its Controls component. This happens even for plain axis and button words. If no player exists, input processing fails. Player lookup should happen only when a Restart or Quit click is requested.

Right now, inside the loop over words.Skip(1), each word is split on '=' and then GameObject.FindGameObjectWithTag("Player").GetComponent<Controls>() runs before anything else. Its result is used only in the "click:Restart"/"click:Quit" branch, to invoke restartBtn or quitBtn. So axis words like "MouseX=0.5" and ordinary button words pay for a tag search and component fetch they never use. If there is no tagged Player at that moment, the GetComponent call probably fails on a null object and takes down plain axis or button input with it.

I'll move the lookup into the click branch and wrap that branch in braces. I could cache the player once per line instead, but the player probably changes across restarts, and the cost then still hits lines that contain no clicks. A test should check that axis and button words still update Input.axes and Input.buttons when no Player object exists, and that Restart and Quit still fire onClick.